The SeltevanExcelDBEntities context builds its own ObjectContext from the EDMX metadata and the SQL Server Compact provider, but it never takes ownership of that object. Disposing the entities context therefore leaves the inner context and its store connection undisposed. Disposing the context should release everything it created.

Right now the constructor creates a new ObjectContext inline, with the csdl/ssdl/msl metadata and provider System.Data.SqlServerCe.4.0, and passes it to the DbContext base with the ownership flag set to false. The comment says the same thing: the context does not own it. Nothing else holds a reference to that ObjectContext. Nobody can dispose it, so every instance probably leaks it along with its underlying store connection. With a SQL Server Compact file, that can keep the database file held open. Since the constructor is the only creator of the object, it has to be the owner, so I pass true and let DbContext dispose it.

I could wrap the dispose logic by hand, but the base flag already does exactly that. The connection string assignment through Database.Connection stays after the base call, and I update the comment to match the new ownership. Callers that construct this context with a connection string and dispose it should keep working, though it's worth checking that no caller reaches into the ObjectContext after disposing. A test should dispose the context and then confirm the underlying ObjectContext is disposed or its connection closed, for example by reopening the same compact file exclusively.